On IMFMediaKeySession2, the KeySystem and SessionId properties come back as opaque objects that callers have to cast or query, even though they are meant to carry text. The session's key system and session ID should read directly as strings, and they should match what the base IMFMediaKeySession exposes.

Right now IMFMediaKeySession2 redeclares KeySystem and SessionId as object and marshals them with UnmanagedType.IUnknown. That makes the runtime treat the returned pointer as a COM interface and wrap it in a runtime callable wrapper. These slots are meant to return text, so that treatment is wrong, and callers get something they cannot use without extra work. The fix is to declare both properties as string and marshal them as BStr. The marshaller then copies the BSTR into a managed string and frees the native one, which means callers do no manual freeing.

Because the properties are declared with new, they shadow the base interface's members. The base IMFMediaKeySession declarations, along with the other copies that carry the same IUnknown pattern, have to change the same way so that the types agree. In one of those copies, the doc comment that describes IUnknown wrapping also needs rewording. A test should read both properties from a real session and check that each returns the expected string, including when the value is empty. It should also check that the bytes are not misread as an interface pointer.